The provider factory's code has names that do not match what they hold or do, which makes it harder to read and maintain. The private method that fills in the NatCode setting is spelled "GetNacCode", and the doc comments repeat that spelling. The constructor's LogWriter source label is held in a variable called "methodName" even though it is a type name. The ClinicalAPI folder path is called "pulseDataDir". The batch-identifier update keeps the file's lines in "ll". I want these names to say what they mean. Runtime behaviour, log text and configuration handling must stay exactly as they are.

The constructor builds a string of the form namespace-dot-type-name, for example Evmeria.IM.Manager.EvmeriaIMProviderFactory, and passes it as the source label to every LogWriter.Log call. The comment above it says so. The variable that holds it is called methodName, but it never contains a method name. The catch block builds the same string under the same misleading name. I will rename both to source, which matches how LogWriter uses the argument. The format call and the value stay the same, so every log entry keeps its source text.

The ClinicalAPI folder is read from Properties.Settings.Default.ClinicalAPIFolder into a local called pulseDataDir. That name probably refers to some older product name and says nothing about what the value is. The same value is then logged, assigned to _mSystemConfig.ClinicalAPIFolder, created if missing, and passed to a DirectoryCatalog. Naming the local clinicalAPIFolder makes it plainly the same thing as the config property it is copied into. I have to change every use together: the log format argument, the assignment, both Directory calls and the catalog. I will not touch the "Clinical API DLL's location" message, so the logged text stays as it is.

GetNacCode is the private method that fills NatCode when the configuration leaves it null or empty. The field it sets is NatCode, so "Nac" looks like a typo. It is private, so the only references should be the call in the constructor and the doc comments on _mSystemConfig and at the call site. I will still search the project for other mentions, including reflection or strings, before assuming that. I'll rename it to GetNatCode and fix both comments. The call order stays the same: it runs after the logger is assigned, because its finally block writes through _mLogger. The rename must not move the call.

In the method that rewrites BulkDataBatchIdentifer, the array from File.ReadAllLines is called ll. I'll call it lines. Its uses are the loop bound, the split, the element assignment and the WriteAllLines argument, and all of them change together. I'll leave the key string "BulkDataBatchIdentifer" as spelled. It is matched against existing file contents, so correcting it would stop the match. The behaviour also stays as it is: the file is rewritten inside the loop for each matching line, and nothing is written when no key matches.

I considered whether to rename more than this, such as the assCat local or the field names. I'll keep the change to names that are actually wrong or opaque. The wider the rename, the harder it is to review and confirm that behaviour is untouched. Nothing I'm renaming is public, and _mSystemConfig keeps its name, so external callers should not be affected. The project still needs a build to catch any reference I missed.

Since this is meant to change nothing, tests should show that nothing changed. Constructing the factory with a test configuration should give the same LogWriter source string, with the type's namespace and name, on entry and in the exception path. _mSystemConfig.ClinicalAPIFolder should still equal the settings value, and the directory should still be created if missing. NatCode should still be filled only when it starts out empty. Updating the batch identifier should still replace only the value part of a matching line and leave the other lines in their original order.